The example console host and the test harness still use the old "tens" name. It shows up in the temp-directory names and in the startup banner. The project is now a dice game, so these names should match that. Leftover "tens" names confuse anyone reading the console output or looking at temp folders.

When UNITY_PERSISTENT_DATA_PATH is unset, the example's startup sets it to a "tens-example" folder under the temp path. Then it prints "Tens is running (backend at …)". The test class GameRun builds its DataPath the same way, as "tens-test-" plus a GUID. All of these are leftovers from the old name. I'll rename the folders to "dice-example" and "dice-test-". I'll make the banner say "The game is running" rather than hard-coding a game name again, so it doesn't go stale with the next rename. The URL part and the help hint stay as they are.

One side effect: an existing "tens-example" folder won't be reused, so anything persisted there is effectively left behind. That seems fine for an example. The env-var guard is unchanged, so someone who sets the path explicitly isn't affected. Other "tens" references probably still exist elsewhere and need a search. Tests only need to confirm they still pass with the new temp folder; there is no logic to pin down.